The Controller partial-class files and their neighbours still sit under the old ZalvaNix namespace and import enums from CALRETECEnums. The code needs to live in the P2ADataLinq namespace with enums from P2AEnums. Every part of Controller must agree, or the project will not build as one coherent type.

This Controller file declares `partial class Controller` inside `namespace ZalvaNix`. It imports ZalvaNix.Data, DataModel, Speech and Utility, plus `using static` for DataMgr and CALRETECEnums. Since Controller is partial, every file contributing to it has to move to the same namespace at once. If one file stays behind, the compiler sees a second, unrelated Controller type. So I rename this file alongside the sibling Controller files, FltPlan and SpeechHelper, instead of using forwarding aliases or leaving the old namespace in place.

Elsewhere the enums are imported as a namespace, `using ...CALRETECEnums`. So here I switch to a plain `using P2ADataLinq.P2AEnums` rather than a `using static` directive. I drop the ZalvaNix.Utility import rather than renaming it, but I still need to confirm this file uses nothing from it. The file also imports System.Reflection, so any lookup by type or namespace name in strings probably needs a look. A test should check that the solution compiles and that Controller resolves to a single type in P2ADataLinq.